When a legacy document-engine job is set up from a bank and one of its structures, the engine expects TEST_TEMPLATE_<Ma>.docx and KEY_TEMPLATE_<Ma>.docx in the bank folder. If a bank lacks them, generation can't proceed. Setup should make sure both templates exist, creating them when missing, so a fresh bank can produce tests and answer keys without any manual preparation.

Right now LegacyDoItSetup builds the DataSet, adds the structure row, and then hands the LegacyDoIt two template paths, txtMauDeThiText and txtMauDapAnText, built inline with Path.Combine from the bank folder and s.Ma. Nothing checks whether those files exist. The doc comment even says the bank folder "holds" the templates, as if they always would. A bank that has only part files therefore reaches the engine with paths pointing at nothing.

My plan is to compute both paths once, hand them to TestTemplateProvisioner.EnsureTemplates so it can create whichever one is missing, and then give the same variables to the LegacyDoIt. That way the provisioned paths and the paths the engine reads can't drift apart. Doing it here rather than in the engine keeps the engine untouched and puts the guarantee in the single place that already knows the bank folder and the structure code. I also need to update the summary to say the templates are created when missing. I'm assuming EnsureTemplates leaves existing files alone, so user-customised templates survive; I still need to confirm that. The test project gains an Xunit using. A test should pin down that setup on an empty folder produces both files with the expected names, and that an existing template is not overwritten.